Several local variables in the MainWindow partial classes have names that misdescribe what they hold, and that makes the code harder to read and review. In the mockup-overflow handler the editor is called `mockups`, and a one-based page number is called `spreads`. In the layout-cycling toast the layout total is bound as `of`. The same problem shows up in other MainWindow files. These names should be changed to say plainly what each value is, so that later readers don't misread the logic. Behaviour must stay exactly the same.

In the mockup-overflow branch, `Editor is { } mockups` binds the album editor under a name that suggests a collection of mockups. Then `var spreads = ...IndexOf(spread) + 1` stores a single one-based number that goes to `MockupOverflowWindow` as the page number for the dialog, but the name reads like a list of spreads. In the layout-cycling code the deconstruction is `var (layout, position, of)`, and `of` is the total number of saved layouts that gets passed to `Language.Count`. None of this is a bug. It is just misleading to read. The other MainWindow partials have the same pattern: `photo` holds a list of exported spreads, `one` means "build from the selection", `hasWork` is a count, `Actions` is a single command adapter, and `owned` and `ownedList` hold a task and its result the wrong way round.

My plan is to rename each of these in place. The editor becomes `albumEditor`, the page number becomes `collageNumber`, and the layout total becomes `total`. The other files get matching renames. I could pull the lookups into helpers, but that would change structure for no gain, so a pure rename keeps the change easy to check. I have to update every use inside each scope. In the overflow block that means `PlanMockupOverflow` in the condition, `FindPhoto`, `Project.Spreads`, and both `PlaceIntoMockup...` calls in the switch. For `total`, I need to make sure the name does not clash with another local in the same method. In that method the locals are `spread`, `editor`, `layout`, `position` and `photos`, so it is free.

Nothing should change at runtime. The `IndexOf` of -1 still turns into 0. A closed dialog still returns null and falls through to `NoChange`. The toast still receives the same arguments in the same order. Existing tests around mockup overflow and layout cycling should pass without any edits. If something is worth pinning down, it is that the overflow dialog gets the one-based index of the spread and that a missing spread gives 0.